The dungeon tests do not check what the player actually sees. After ten tickets are bought, only the ticket count is checked, not the count on the team screen. After the info window closes, the tests force the team window shut themselves, so they never confirm that it closes on its own. The tests should check both of these visible results, so that a regression fails the test.

Today the ticket-buying test waits until Tickets() reaches 10 and then checks the diamond balance. It never reads the team screen's label, so a stale display still passes. Both tests also close the team screen with an explicit "call UITeam.windowOff" after info_closeClick. That hides whether closing the info window really takes the player off the team screen. The tests drive the state themselves when they should be observing it.

I'll extend the wait so it also needs UITeam.instance.base_slot.coollabel.text to end with "10". I use EndsWith because the label probably carries a prefix. I'm also replacing the windowOff calls with a Until wait on !Shown(UITeam.instance). Both use Until rather than an immediate assert, because the label refresh and the window close may land a frame or more later. If info_closeClick does not actually dismiss the team screen, both tests will now fail, and that is the point. The steps that follow (UIMap.activeOff, UIGameResult.backClick) stay as they are.